Refunding a payment does not work properly. Today the refund picks the orders to reverse by matching payment details to the refund request's entity id as an invoice id, and it stamps every refund line with that same id. Refunds need to reverse every order the original payment actually covered, each tied to its own invoice. Separately, card and Telretia payments need a clear error when the requested department does not exist.

Right now the refund path collects IDsToRefund by filtering paymentToBeRefunded.PaymentDetails on InvoiceID equal to refundRequest.EntityId and then reads OrderID.Value. If that filter matches nothing, the refund produces no lines. If a matching detail has no order, OrderID.Value fails. If the same order shows up in more than one detail, it is refunded twice. Each refund detail also takes refundRequest.EntityId.Value as its InvoiceID, so the lines copy the request instead of the payment. I plan to choose every detail that has an OrderID, de-duplicate the ids, and set each refund line's InvoiceID from the first original detail for that order. That keeps the refund in step with what was really paid. It also works if EntityId is null, and it stays correct when a payment covered tickets across invoices.

For payment creation, card and TelretiaPay payments need a department. I load it with _w8Ctx.Departments.FindAsync(paymentRequest.DepartmentId) after the amount check and throw InvalidInputException with the id if it is missing, so the caller gets a clean input error and not a failure later on. The refund test should check a single refund with a negative value and refundForID pointing at the original payment. It should also check that an over-amount refund returns BadRequest and that invoices and tickets return to unpaid.